The resource lookup code casts the office cache to the concrete cache-list interface every time it lists offices. That is ten copies of the same long cast in vehicle, employee, subcontractor and secondary-resource lookups. The same kind of cast shows up elsewhere in the cache code for the same list, and there are casts on null and on integers in other places that are not needed either. The casts make the lookups harder to read and tie them to an implementation type for no visible benefit. I want these calls written plainly, with exactly the same set of offices returned and the same cross-office behaviour as today.

Every cross-office lookup in ResourceLookup walks the offices with `((Implementation.ICacheItemList<IOffice, Office>)_cache.Offices).GetAll(OFF_Id, false)`. The list-building methods then keep the requesting office plus the others only when `OFF_LookupCurrentOfficeResourcesOnly` is false. The by-code lookups loop over the same list only after that flag check or the `includeOtherOffices` argument. The same methods already call `_cache.Offices.GetSingle(OFF_Id)` with no cast. So the property's declared type is usable directly for single lookups, and only the `GetAll(int, bool)` call is routed through the implementation interface.

The cast is probably a leftover from a time when the declared type of `Offices` did not expose that two-argument `GetAll`, or exposed a competing overload. Before I drop it, I need to check the declared type of `_cache.Offices` on the cache interface. It has to offer `GetAll(int, bool)`, the call has to resolve without ambiguity, and its result has to enumerate as `IOffice`. I also have to make sure the call reaches the same method as before. If the implementation has an explicitly implemented interface member that differs from a public one with the same signature, removing the cast would quietly change which method runs. That needs a look, not an assumption.

I could keep one cast in a small private helper or a local variable, which would shrink the noise without depending on the declared type. I would rather call `_cache.Offices.GetAll(OFF_Id, false)` directly. That matches how `GetSingle` is already called here, it removes the dependency on the `Implementation` namespace from this class, and it gives one way of reaching the office list. A helper would only hide a cast that should not be needed at all.

The same cleanup belongs in the other places that make the same kind of cast. In the cache's refresh handling, the Offices case of `SetDataDirtyInternallyInCache` is cast with a comment saying it picks the list overload. I will call it directly and rewrite the comment to describe the arguments instead. The price-type and accounting-rule `GetAll` overrides pass a null cast to `List<int>`, and their comments say the cast is needed for overload choice. For each one I have to confirm that a bare null resolves to exactly one `GetPriceTypes` or `GetAccountingRules` overload before I remove it and fix the comment. The signature helper casts ints to double when building a `Point`. The implicit conversion does the same thing, so that cast can go.

The edge cases are about the office list itself. The `false` second argument to `GetAll` must keep its current meaning. The loops still have to keep the requesting office, because of the `office.OFF_Id == OFF_Id` branch, and skip others when the office is restricted to its own resources. Nothing in the loop bodies changes, so the filtering on `Active` and the order in which a match from another office is found stay as they are.

Tests should pin that behaviour down. For an office with `OFF_LookupCurrentOfficeResourcesOnly` set, the vehicle, employee and subcontractor lists contain only that office's items. With it cleared, they include the other offices. The by-code lookups return an active match from another office only when cross-office lookup is allowed. A refresh message for Offices still marks the same record dirty. The price-type and accounting-rule `GetAll` calls still return every row when no id list is given.